The designer-style setup code and event handlers in our WinUI forms are full of explicit `(Control)` casts on fields that are already controls. Examples include `errorProvider1.SetError((Control)this.textBox_MoienName, ...)`, `((Control)this.uiGroupBox3).Controls.Add((Control)this.label1)` and `((Control)this.uiButton1).Select()`. The casts add noise, make the forms harder to read and review, and hide the real intent of each line. We want the redundant casts gone from these forms, with no change in behaviour: the same layout, the same control order, the same captions and the same validation messages.

Right now, this form's code wraps many ordinary control references in `(Control)` casts. The Moien-name validation clears and sets the error through `errorProvider1.SetError` with a cast text box. The two KeyDown handlers move focus with `((Control)this.uiButton1).Select()`. The layout code casts both the receiver and the argument of every `Controls.Add` call on `uiGroupBox1`, `uiGroupBox3` and `uiGroupBox4`. It also casts the Janus buttons and group boxes before it assigns `Text`. Each of these fields is already some kind of Control, so the cast only restates what the compiler knows. Several other forms in the same namespace have the same pattern, and they need the same treatment so the cleanup stays consistent.

The need is readability rather than a defect. An upcast to a base class has no runtime effect when the member it reaches is the same one the derived type exposes. I want to remove the casts where the member called is plainly the inherited Control one: the `SetError` argument, `Controls.Add` and its arguments, `Select()`, and the `Text` assignments.

The one thing I must verify first is member hiding. If a Janus type such as `UIButton` or `UIGroupBox` declared its own `Text` or `Controls` with `new`, the cast would currently send the call to the Control member. Dropping the cast would then send it to the hidden one, and that would change behaviour. I still need to check the Janus types for this before I trust the edit. It matters most for the two button captions ("انصراف  Esc" and "تائید F3") and the group box captions. If any member turns out to be hidden, I keep that cast.

I am deliberately leaving the rest of the casts in this pass: `Location`, `Size`, `Name`, `TabIndex`, the `Click` subscriptions, and the `SuspendLayout` calls on the group boxes. I could strip them all at once. But keeping this pass to a small, reviewable set of call patterns makes each edit easy to confirm as behaviour-neutral. The remaining casts can go in a later sweep once the same hiding check has been done for those members.

The main edge case is order. The `Controls.Add` calls must stay in exactly the same sequence, because the order of addition sets z-order and affects how overlapping controls draw. So I am only rewriting each line in place and not reordering or merging anything. The Persian message strings and captions must also stay byte-for-byte identical, including their trailing spaces. The surrounding logic stays untouched. That includes the 103 column-code confirmation branch, where answering No falls into an empty block, so nothing is saved and the form stays open.

For verification, the project should compile without new warnings, and the form should look and behave as before. A test should pin down several things on the constructed form. `uiGroupBox1` should hold `uiGroupBox4` and `uiGroupBox3` in that order, and the two inner group boxes should hold their labels and text boxes in the existing order. The button and group box captions should match the current strings. With an empty Moien name, pressing the confirm button should set the error text on `textBox_MoienName`, and typing a name should clear it. Pressing Return in the relevant text boxes should still move focus to `uiButton1`.